When SimpleSchedule splits an operation across a machine's available-time windows, each setup and run piece records the whole shift window, not only the time it uses. A 30-minute setup at 08:00 shows the full morning shift. Recorded pieces should cover only their consumed time.

In SimpleSchedule, for each available-time window, the code works out usingStartTime and usingEndTime, the part of the window it actually consumes for setup or run. It then calls AddNewScheduleInfo with availableTime.StartTime and availableTime.EndTime instead. So the setup entry and every run entry span the entire shift window, and consecutive pieces overlap. The quantity for a run piece is already proportional to usedTimeSpan, computed from the using times. So only the stored dates are wrong. I'll pass usingStartTime and usingEndTime in both AddNewScheduleInfo calls. That keeps dates and quantities consistent, with no new bookkeeping.

A test should schedule PO2's first operation on its first machine from 4 January 2027 with a 30-minute setup. It should assert the exact pieces: setup 08:00–08:30, run 08:30–12:00, and run 13:00–15:30. That pins down where setup ends and run starts inside one window, the lunch gap, and a partially used last window.